The 自定义汇总表 and 自定义交叉表 reports have no data to show. A user can set up a template with several information items, such as 账务科目 together with 自定义项1, and tick the values to include. But nothing adds up opening balance, debits, credits and closing balance for each combination of those values. The existing element reports only handle one element at a time. Both reports need a table with a code and name column pair per item, followed by the six balance columns. The summary report must honour 匹配下级科目 and 显示零值. The cross report must give every first-item value the same set of combinations of the other items.

The book-report service already has single-element queries like GetElementcollectData. It takes one FMElementModel plus a bySubj flag, so it cannot group by an arbitrary list of items. The template forms pass a list of elements, and the interface needs two entry points for them. Both reports share one shape: per item a code and name column, then 期初方向, 期初余额, 借方, 贷方, 期末方向, 期末余额. So I want one private helper that builds that table, and two thin public methods on top of it.

The helper runs a single grouped SQL over a union of two sources. The first is element initial balances from t_fmsubjeltinitblc, which count toward the opening only. The second is voucher lines from v_fmcredense up to dateEnd. Lines before dateBegin add to the opening, and lines from dateBegin on go to debit or credit by their dc. Amounts are signed with debit positive and grouped by one key column per item. allCred either takes every voucher or only credstatus = 3. Sums are divided by the amount unit.

Each non-subject item maps to its REFFIELDCODE column and is limited to the values stored in t_fmbpcdtitem for the template. The subject item needs more care. Normally it should report the template's own subject, so I join t_fmbpcdtsubject and t_fmsubject p with a prefix match on the line's subject code. When withChildSubj is set, it keys on the line's own subject g.subjcode instead. Doing the whole grouping in SQL avoids pulling every line into memory.

Names come afterwards. Subject codes map to code and name from t_fmsubject. Other items map item id to code and name through GetElementItemsByCode. A null key or a missing lookup gives empty strings rather than an exception. Direction is 借, 贷 or 平 from the sign, and the amount is the absolute value. Closing is opening plus debit minus credit. The result is sorted by the code columns so the grid is stable.

The summary method then drops rows that are zero in all four amounts unless withZero is set. The cross method always keys subjects on the template subject. It takes the distinct first-item pairs (columns 0 and 1) and the distinct combinations of the remaining code and name columns, ordered ordinally. It emits every pairing, reusing the real row when one exists and otherwise filling 平 with zero amounts. This lets the form lay out equal column blocks per first-item value. Keys are joined with a control character so values cannot run together. The lookup is a linear scan, which is fine for template-sized data.

The interface needs both declarations, with docs that describe the columns and the zero rule. The forms still need a check that they call these with the right flags. The tests should pin down these cases, using template subject 1991 with 自定义项1 R1. The summary table must show opening 借 300.00, debit 500.00, credit .00 and closing 借 800.00. The headers must read 科目编码|科目名称|自定义项1编码|自定义项1名称. Ticking 匹配下级科目 must regroup the same figures under 199101. For the cross table, the header block must be 「[1991]科目1991」 and the row must read R1 with the same six figures.